When a level is completed, the saved level record is wrong in two ways. The stored star rating is one lower than the stars actually earned. A replay with a weaker score overwrites the player's earlier best score. The record should keep the stars earned and the best score ever reached.

The save routine fetches the LevelData for UserProfile.CurrentLevel and the current special theme. If the stored LevelStar is less than or equal to StarCount, it writes StarCount - 1. That stores one star fewer than earned every time. Because the check uses <=, a replay with the same star count still writes StarCount - 1, so the stored value stays one short. The routine also assigns LevelScore from Score without any check, so a poorer replay erases the best score before UpdateXmlData persists it.

I'll write StarCount itself and keep the comparison, so stars never go down. For the score, I'll write (int)Score only when it is greater than the stored LevelScore. Anything that reads LevelStar and was built around the off-by-one, such as level-select displays or unlock thresholds, probably still needs a look. A test should check that three stars are stored as three, that an equal or lower replay keeps the stars, and that a lower score leaves the best score unchanged.